When action data is serialized, the start land and the target land both lose information. Neither side keeps its guild identifier, guild mark or guild bankruptcy status, only the guild name. Neither keeps the extra Value1 field. The start land also drops its family state, which only the target land keeps today. Anything rebuilt from this data sees incomplete lands, such as wrong guild display or missing state on the origin. Both lands should be serialized with the same full set of fields, so that the start land and the target land carry the same information.

The serializer fills one dictionary from `actionData`. It first takes the start land and writes each field under `KEY_PRE_START` plus a field key. It then reassigns `cmpData` to `actionData.TargetLandData` and writes the same kinds of fields under `KEY_PRE_TARGET`. For guild information, each side writes only `UserGuildName`. Family state is written only for the target, as `(int)cmpData.FamilyState`, and a comment notes this. Neither block writes `Value1`, which comes after `AddrX` and `AddrY`.

The gap is that the land data has more fields than get stored: `UserGuildID`, `UserGuildMarkID`, `UserGuildBankruptcy` and `Value1`. Whatever reads this dictionary back cannot recover them, so a rebuilt land has only a guild name and no way to show the guild mark or its bankruptcy. I see no reason why the start land's family state should differ from the target's. The asymmetry looks like an oversight, and the comment just records it.

I'll keep the existing style and add plain `dataDict.Add` calls in both blocks rather than restructure. Pulling the per-land writes into a shared helper that takes a prefix would remove the duplication that caused this drift. It would also touch every existing line, which is more than this fix needs. I'll place the guild ID before the name and the mark and bankruptcy after it. Family state goes after the reputation fields on the start side, to match the target order, and `Value1` goes last on both sides. The comment about family state has to change to say it is written for both lands, since the old wording would now be false.

The key constants `KEY_USERGUILDID`, `KEY_USERGUILDMARK`, `KEY_USERGUILDBANKRUPTCY` and `KEY_VALUE1` are probably already declared alongside the others, maybe because a reader uses them. I still need to confirm they exist and that their string values are distinct from every other key. Because `Dictionary.Add` throws on a duplicate key, I also need to check that no other code already adds `KEY_PRE_START + KEY_FAMILYSTATE`. The start and target prefixes keep the two family-state entries apart.

For types, family state is an enum, so I'll cast it to int the same way the target side does. `UserGuildBankruptcy` is probably a bool and `UserGuildMarkID` an integer. Whatever reads them back must expect the same types, so the deserializing side needs a look to make sure it reads these keys with matching types. If the reader ignores them today, this change alone stores the data but rebuilt lands still won't have it. Old serialized data won't contain the new keys, so any reader should tolerate their absence.

A test should build action data with distinct, non-default values in every one of these fields on both lands, then serialize it. It should check that each new key exists under both prefixes and holds the right value, with family state stored as its int value. It should confirm that the start and target values don't bleed into each other. A round-trip test through the deserializer, if one exists, would show that the fields survive end to end.